Bank reconciliation from an OFX statement only works for incoming money. A credit in the statement gets matched to the open receivable parcel it pays. A debit does not: banks send debits with a negative TRNAMT, and that signed amount never lines up with the open payable parcel it settles, so outgoing payments cannot be reconciled from the statement. Debits should reconcile against payables the same way credits reconcile against receivables. The resulting bank movement should record the positive amount with the outgoing direction. The existing test should cover both cases.

Right now the OFX import reads TRNAMT with decimal.Parse under the invariant culture and stores that number as the transaction's valor. The direction is kept separately in tipoOperacao, which comes from TRNTYPE. For a credit of 150.00 this is fine. For a debit the bank writes -150.00, so valor ends up negative. The open payable parcel it should settle is 150, so the match in ucSelecionarFaturaConciliacao has nothing to compare against. The reconciliation test only covers the credit path, which is why nothing has caught this.

The cause is that the amount carries the direction twice, once in its sign and once in TRNTYPE, while the rest of the reconciliation works with positive values. The parcel's value, the BancoMovimento's valor and the fatura's totals are all positive, and the direction lives in a type field. I'll normalize at import: valor becomes Math.Abs of the parsed TRNAMT, and TRNTYPE stays the only source of direction. The comment I'm adding there says DEBIT/CHECK pre-tick expenses. I still need to check that the selection code really branches on tipoOperacao that way before I rely on it.

I could instead keep the sign and compare absolute values inside ucSelecionarFaturaConciliacao. But then every consumer of the imported transaction would need to know the amount may be negative, and so would whatever writes BancoMovimento.valor. Fixing it once where the file is read keeps the downstream code unchanged. The trade-off is that a statement that puts the sign on credits, or sends a negative credit such as a reversal, would be read by TRNTYPE alone. That matches how the panel already decides direction, so I'll accept it. A zero or missing TRNAMT still parses to 0 as before.

The test becomes a theory. The OFX template gets placeholders for TRNTYPE and TRNAMT next to the existing date one, and the string.Format call passes them. Each case also passes the natureza. It is "+" for the credit, replacing ReceitaDespesa.RECEITA in CreateReceitaDespesa and Fatura.CreateFatura, and "-" for the debit, so the seeded fatura is a receivable or a payable to match. The final assertion compares movimento.tipoDC to natureza instead of BancoMovimento.ENTRADA. That probably assumes ENTRADA is "+" and the outgoing constant is "-", the same codes ReceitaDespesa uses. I should confirm those constants before relying on the string literals. The MEMO in the template still says PIX RECEBIDO for the debit case. It is only descriptive, so I'll leave it.

The rest of the setup stays the same in both cases: the same partner, account, numerários and 150 parcel. That way the only differences are the transaction's direction and the fatura's nature. The partner is still flagged as a client even for the payable. If the payable match turns out to filter by supplier flags, that is the first thing to look at.

The test pins down that loading the statement raises no messages and that exactly one BancoMovimento results, on ITAU MOVIMENTO. Its valor must be the positive 150 in both directions, which directly guards the Math.Abs behaviour. Its tipoDC must follow the transaction's direction, and dataConciliacao must be today. The debit case fails without the import fix, because the negative amount cannot be matched to the 150 payable.